The point-to-point speed drive code is hard to read and risky to edit. The static stop flag has a misspelled name. The wheel-count locals in the control tick are called forward and turn counts, but they hold the left and right wheel commands. A local in the turn-in-place path is called RunTime while it holds the right wheel's encoder target, next to a command field that really is a run time. The sector count is written as a bare 36 in places. Redundant casts clutter the obstacle-avoidance code. Clean this up without changing any drive behaviour.

The timer tick, CtrlTimeEvent, runs the whole speed-drive loop. It checks the static flag TaksOver, which the finalizer sets when the last instance goes away. It then picks a heading from the polar obstacle map and turns that heading into wheel counts. The logic is sound, but the names work against a reader. TaksOver is a typo. MotorForwordCnt and MotorTurnCnt are each filled from leftwheelspeed and rightwheelspeed and then copied straight into LeftWheelCmd and RightWheelCmd, so they are per-wheel counts, not forward and turn components. In the turn-in-place branch, a local named RunTime is built from RightWheelEncoderCnt plus a rotation offset, wrapped at 32767, and sent as RightWheelCmd. A few lines later motorCmd.RunTime gets the real run time, setTurnTime * 100, and the shared name invites a mix-up.

My plan is to rename these and leave the arithmetic alone. TaksOver becomes TaskOver. It is a private static touched only in the constructor, the finalizer and the tick, so probably nothing outside this file refers to it, but I will search the project before renaming. The wheel counts become leftWheelCnt and rightWheelCnt, which matches how they are used. The turn target becomes rightWheelTarget, which also sits well beside Expansion, the left target in that block. I am not renaming Expansion here, even though it is reused as an encoder target. It carries the gap offset through the avoidance code and deserves its own change.

The other half is noise. Diagonal_Index is an int and cycleindex takes and returns an int, so the many (int)cycleindex((int)(...)) wrappers add nothing. The literal 36, used as the "nothing found" value for Expansion and as the bound of the gap-width loop, is the map's sector count. The comments tie MAPSECTIONNUM to 36 sectors, so writing the constant keeps the meaning if the map resolution ever changes.

A few casts need a closer look before I drop them. For P2PDir = (double)(Robot_Dir) / 180 * Math.PI, the cast is redundant only if Robot_Dir is floating point. I need to confirm its declaration, because with an int the division by 180 would truncate and silently break headings. For VR_CA, I keep the cast on R_CA_Value, so the division stays floating point even without the cast on CATH. For turnDistance, dropping the cast inside Math.Abs compiles only if LeftWheelEncoderCnt is an int. If it is long, Math.Abs returns long and the assignment to int fails, so I will check that field's type. The (int) truncation on each wheel-speed product stays exactly where it is, because the comment documents that truncation happens before the sign is applied.

The edge cases are the wrap boundaries. The index math at P2PDir = +pi still gives 36 and still goes through cycleindex. The search limits stay MAPSECTIONNUM / 2 - 1 for the blocked-target search and MAPSECTIONNUM / 2 for the clear-target search, and the 32767 wrap of the encoder targets is untouched. Since no other file changes, nothing outside should depend on the renamed locals, and the comments that mention TaksOver need the new spelling too.

The refactor should be provably behaviour-neutral, so a test should feed fixed Polar_Bin_Map and Polar_Value_Map contents and positions into the tick and compare the emitted commands. It should cover a blocked target with gaps on either side and an equal-distance tie that goes right. It should cover a blocked target with no free sector within the search limit, a clear target with obstacles on both sides below and above the threshold, a heading near plus or minus pi, and a turn whose encoder targets wrap past 32767 or below 0. LeftWheelCmd, RightWheelCmd, RunTime and the drive status must match the current values exactly.